In the hardware configuration editor, undo and redo do not work properly when modules have only traded slots. If two modules swap positions, undo treats the before and after states as equal and does nothing. Even when undo or redo does restore slot numbers, the module entries in the project tree stay in their old order, so the tree no longer matches the frame. Undo and redo of rearranged modules should restore both the slot assignment and the order in the project tree, in the local bus and frame views and in the slave views.

Today the undo and redo handlers walk their snapshot stacks and pick the first group that `Dealdata` reports as different. For a module group they copy each snapshot module's `slotNum` back onto the live `moduleConfig`. For a slave they restore the slave's modules. `Dealdata` returns true only when the counts differ or when a slot in one group is missing from the other. Its own summary says that slots {1,2} against {2,1} count as equal because module identity is not compared. That is the cause of the swap problem: after two modules trade slots, every slot is still occupied, so the snapshot looks identical and undo skips it.

I want to keep `Dealdata`'s approach of comparing sets and not list order, and add module identity per slot. For each module in `type2`, the check will require a module in `type1` at the same `slotNum` with the same name. The name on the `type1` side comes from the `names` map, and the name on the `type2` side comes from `GetMetaObjectStub(ProjectHandle, cfg.guid).Name`. I still need to confirm that `names` holds every guid that can appear in a stored snapshot. If one is missing, the indexer throws instead of reporting a difference. I will also rewrite the summary so it describes the new rule.

Restoring slot numbers leaves the list and the project objects in their old order. After restoring, I will call `Sort()` on the group (`tl`) or on the slave. Then, for each module, I will call `CommonClass.MoveObject` with the guid and its index in the sorted list, so the tree follows slot order. This applies to both stacks: `RedoDatas` and `RevokeDatas`, for the group case and for the slave case. I am not rebuilding the whole subtree, because `MoveObject` repositions the existing objects and keeps their guids. `IndexOf` inside `ForEach` is quadratic, but the lists are small. I expect `Sort()` to order by slot, and I should check that.

Tests should do the following in a CPU frame and in an EtherCAT coupler frame: add two modules, swap them by dragging, undo, and assert that the slot numbers and the order of the project tree children are back to the original. Then redo and assert the swapped state again. A plain move into an empty slot should still undo as before.